The helper that records an error message in the session is written differently in each class. Here a local variable named `Session` reads like the ASP.NET session property, and a cast on the message object adds clutter. The helper should match the others while behaving exactly as it does now.

The helper gets the ISessionManager stored under the "SessionManager" key of HttpContext.Current.Session. It asks that manager for its message object and calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". Any failure lands in an empty catch. The local called `Session` is easy to confuse with the Session property used on the same line, and `Message` is just as generic. The explicit (IMessage) cast on GetMessageObject() is redundant, since other helpers already assign its result to an IMessage without a cast. I'm renaming the locals to ISManager and IMsg, the names another class already uses, and dropping the cast. I'm not hoisting HttpContext.Current into its own variable, because the shared form reads it inline.

Nothing about behaviour should change. The lookup key, the argument order, the fixed "5" and the swallowed exceptions all stay the same. The same tidy-up applies to the sibling helpers: leftover casts, a Convert.ToString(String.Empty) that should be string.Empty, a single-use HttpContext local, and a trailing bare return. A test should pin down two things. First, inside a request with a session manager, one message is added with exactly these five arguments. Second, with no HttpContext or no session entry, the helper returns quietly without throwing.